When a relay setting such as cancelaCloseRelay or cancelaCloseTime is missing from the app settings, the gate-close logic runs with 0 instead of its intended default relay and time. A missing key should fall back to the built-in default, the same way invalid text does.

Today relayNumberCancelaClose starts at 3 and relayCancelaCloseTime at 10, and each is then overwritten inside a try with Convert.ToInt32 of the AppSettings value. Convert.ToInt32 turns a null string into 0 without throwing, so when the key is absent the catch never runs and the default is replaced by 0. That would probably drive relay 0, or close with zero time. Only malformed text throws today and keeps the default. int.Parse throws on null as well as on bad text, so every unusable value reaches the catch, and the existing fallback works without further changes to this code.

The same read pattern exists for the sirene relay and time, the wait-open time and tagReadingStandBy, so those reads should change together. Tests should clear a setting to null and check that behaviour follows the default: the sirene still drives relay 4, and a repeated tag read inside the standby window is still suppressed.